Receiving inbox documents and receipts no longer matches how sending writes them. The document lookup reads the wrong column names, so the original file name and the timestamp archive are never found. The acceptance technical message sends the current time and a locally computed hash instead of the sender's file date and hash. Receipts now come from the server as an archive holding a report and a detached CAdES signature, which the client cannot verify or show stamp details for. Receiving should read what sending records, verify both documents and receipts in their real form, and save files under the names sending uses.

Today the receive routine fetches the document row through GetDocRow and reads szFileName and szCades. Sending records these as szFile and szFileCades, so the original name always comes back empty and falls back to the number-based name, and the document stamp is never downloaded. A missing row is also quietly turned into zeros and empty strings, and then a tech report goes out with partner ID 0. I will treat a missing row as a receive error, "Документ не найден в БД", and stop there. I will also read dFileDate and szSha256 from the same row. The acceptance message is meant to repeat the sender's file date and hash. The current code sends DateTime.Now and hashes the decrypted bytes after decoding them as UTF-8 text, and that will not match what the sender hashed. Once those fields are taken from the row, System.Text is no longer used.

Signature checking now relies on GetSignedContent, which guesses the envelope from the first byte: 0x30 means PKCS#7, anything else is treated as XML. That guess is fragile. An XML file could start with a BOM or something odd, and a damaged PKCS#7 file would be sent down the XML path and fail with a misleading error. The document format is already known at this point, and FormatHelper.IsFormat is what decides the ".xml" fallback name. So the XML formats go through XmlVerify and then XmlDeSign, and everything else goes through PkcsDeSign, the same way sending signs. Receipts no longer need GetSignedContent either, so I remove it.

Receipts come as a zip. The report is "*.xml" and the server's detached signature is "*.xml.sig". I will download the archive, pull out both parts with ZipHelper.GetUnZip, and verify them with PkcsVerify in detached mode. A missing part counts as a failed verification. The whole archive is saved under a ".zip" name, with the same naming inputs as before. In the receipt list the stamp source becomes TechInfo.File rather than Cades. GetStamp now always downloads by file name. For documents the caller checks for an empty szFileCades first and shows "Штамп времени не найден ...", so the download is no longer silently skipped.

StampView expects a ".cades" stamp plus a ".sig". A receipt archive has no ".cades", because there the CAdES signature itself carries the time and the signed data is the ".xml". So when ".cades" is absent, I use the ".sig" as the CAdES and the ".xml" as the signed content. The existing structure error still fires if either one ends up missing.

For saving, ReceiveSave builds the folder with GetCorrectPath, and its callers build a name with CreateFileName, using stage-specific extensions, before it calls FileAction. I would rather have FileAction derive the folder, name and stage extension from the codeTypeFiles value, so inbox files are named the same way as outbox ones. I still need to confirm that FileAction really resolves the partner folder and extension for InboxEncrypt, InboxSign and InboxInit when it gets the base path and _fileInit. If it does not, the files will land in the wrong place.

Tests should cover these cases. A missing document row aborts with the new message. The tech report carries the stored date and hash. An XML-format document with a bad signature is rejected, and a non-XML one goes through PKCS#7. A receipt zip with a valid report and signature is accepted and saved as .zip, while one missing either part is rejected. StampView reads both the document stamp archive and the receipt archive.